The story-mode test base classes each carry their own copy of the same helpers: reading the on-disk save file, finding the dialogue runner, and getting its variable storage. The copies drift and clutter every fixture. These helpers should be defined once in the common story boot test base, so every test shares one definition.

Today StageFlowTestBase, DesktopStageTestBase, StageTestBase and StartTests each define a SavedGame method that parses "save.me" under persistentPath into a JObject. Some of them also declare a static Runner found through Find, and a Variables property returning Runner.variableStorage. StageTestBase has Runner but no Variables. StartTests only has a private SavedGame. All of them already derive from StoryBootTestBase, which owns persistentPath and Find, so that class is the natural home. I'm not adding a separate helper class, because it would need persistentPath passed in.

I'll add Runner, Variables and SavedGame to StoryBootTestBase as protected members. I'll fully qualify the Yarn.Unity and Newtonsoft types so I don't have to touch that file's using directives. Then I'll delete the duplicates in the four subclasses; otherwise they would hide the base members and draw warnings. The subclass members that differ stay as they are: Saves, Save and Player. No behaviour should change, so the existing tests that read the save or dialogue variables should pass as they do now.